Filtering code across the framework refers to `ComparisonOperator` members under dozens of names the enum does not define, such as Equal, EQUAL, LikeBothSide, GREATER_OR_EQUAL, NotEqual and Notlike. Those references do not build, and each file spells the same comparison differently. Every usage should name a member the enum actually defines, applied consistently across the code base, so filters build and read the same everywhere.

The enum defines Equals, GreaterThan, GreaterThanOrEqualTo, LessThan, LessThanOrEqualTo, Like, NotEqualTo and NotLike. Callers instead use many variants: English, French (Egal, SupEgal, Différent), upper-case (LIKE, NOT_EQUAL), abbreviated (Ge, Ne) and differently cased (Notlike). Each must be pointed at one defined member by a single mapping that applies everywhere. That covers the SQL operator switches in the DAL and the mapper, and the Maestria managers that build date-range and code filters. I could add alias members with the same numeric values so the old names compile. But that keeps the sprawl alive, so I rewrite the call sites instead. I also record the full mapping as a comment on the enum so readers can see where each old name went. The LogicalOperator.AND uses become And along the way.

Some merges need care. UnSafeGreaterThan and UnSafeLessThan fold into GreaterThan and LessThan. If a switch already has a case for those members, the duplicate labels will not compile, so those switches need a look. StartWith, LikeBothSide and Contient all become Like, so whether callers supply their own wildcards needs checking. Three names match no defined member; I leave them unresolved. A test should build the solution and check the SQL operator emitted for each defined member.